The EEPROM panel test checks the read field's value and status through code, but never checks what the user sees. The test should prove that the grid actually shows the field's name and the value read, because a user relies on that view, not on internal state.

Today the test reads the EEPROM, then checks three things. `spi.EEGetReadField(11)` must return "7", the CRC must have passed (`Initialized` is 1), and the status list must say "Read EEPROM - OK". None of that shows the grid displays anything. Row 11 could still render blank, for example from a bad binding or a colour that matches the background, and the test would pass. I want to check the rendered output rather than the cell's Value, because the Value can be right while nothing is painted.

My plan is to draw `diag.ee.grdEEPROM` to a bitmap. For columns 0 and 2, I take the display rectangle of row 11 and shrink it by 2 pixels on each side so the gridlines are not counted. Then I assert that some pixel is dark, meaning R+G+B is below 200. I take column 0 to be the name and column 2 to be the value; I should confirm that layout. Row 11 must be scrolled into view, or `GetCellDisplayRectangle` returns an empty rectangle and the ranges break.